Saving and loading command macros goes through SOAP serialization, and both ReadMacro and WriteMacro report failure by returning false even when they finish normally. Callers therefore can't tell whether a macro file actually loaded or saved. Macros should be stored in a binary format instead, and both methods should report success when they complete.

Right now ReadMacro and WriteMacro each build a SoapFormatter. WriteMacro opens the file with FileMode.OpenOrCreate and writes the command count, then the commands. ReadMacro reads the count back as an int, then deserializes that many commands into m_ListMacroCmds. Both methods return false no matter what happens, so any caller that checks the result sees every call as a failure. I'll switch both methods to BinaryFormatter through the same IFormatter variable, which leaves the loop structure alone, and swap the Soap using for the Binary one. Both methods should return true when they reach the end. Exceptions still propagate out of the methods as before, so I am not adding catch logic here.

Files written earlier in the SOAP format won't read with the binary formatter, so existing macro files probably need to be re-saved. OpenOrCreate doesn't truncate the file, so if the new data is shorter than what was there, old bytes remain at the end. Reading stops after the count, so that's harmless for now, but worth noting. The command types still have to be serializable for BinaryFormatter, and that needs a look. A test should write a macro, read it back, check that both calls return true, and confirm the commands match in count and order.